Several service methods in the data layer store a query result in a throwaway local variable and then return it on the next line. One field also uses an interpolated string that has nothing to interpolate. This clutter makes small lookups harder to read. We want these cleaned up across the services, with behaviour unchanged, so the code reads directly.

In CauseDirectService, GetById and the name-and-id lookup each assign a LINQ FirstOrDefault result to a local called result and immediately return it. The nameFileXML field is declared with a `$` prefix even though the string has no placeholders. The same pattern appears in the sibling services: ResponsibleProcess, ResponsibleMaintenance, SubArea, the template listing and the generic table base. In one of those spots there is also a redundant (Guid) cast on row.Field<Guid>. None of this is a bug. It is noise a code analyzer would flag.

My plan is to return the expressions directly and drop the `$`. I will keep every query exactly as it is: the same predicates, the same FindAll versus GetAll<CauseDirect>() choice, and the same ToList placement. That way null-on-no-match, soft-delete filtering and ordering stay identical. I will not change the redundant ?. on Where in the other services, since that would go beyond a pure cleanup. Existing tests for these lookups should still pass unchanged. That includes a missing ID returning null and a duplicate name being found only among non-deleted entries with a different ID.